The fax replacement collection and nearby runtime classes carry needless verbosity: fully qualified type names and throwaway temporary variables. This makes the code harder to read. Tidy it up so it reads cleanly, with no change to any behaviour or serialized output.

FaxReplacementCollection derives from List<FaxReplacement>, but it spells the base type with a full global::System.Collections.Generic prefix. StoreToString puts the result of StoreToXml into a local XmlDocument only to return its OuterXml on the next line. Neither adds meaning. The same pattern shows up in related classes: the settings getters hold a string local just to return it, and LoadFromXml casts node.Attributes[...] to XmlAttribute when the indexer probably already returns that type. I will drop the prefix and return StoreToXml().OuterXml directly. I am choosing the simplest forms here, not any deeper restructuring, because the goal is readability only.

The shortened base type resolves only if System.Collections.Generic is imported in this file. I need to check that, and also confirm that nothing else named List in AlbeBex.Runtime.Code.FaxReplacements or its parent namespaces could capture the name. Since behaviour must stay identical, a test should check that StoreToString still produces the same XML string for a populated collection, and that the collection still works as a List<FaxReplacement>.